A schema service client registered through the two-legged or token-provider setup stops working once the HTTP client factory renews its handlers. That happens whenever the handler lifetime runs out, which is two minutes unless set. The first request succeeds, but requests made after the renewal fail. The client needs to keep answering for as long as the application runs, and it must still send the configured region header.

Today both registration paths call services.AddSingleton(new SchemaServiceHandler(region)). That puts one handler instance in the container, and the HTTP pipeline probably pulls it in from there. A DelegatingHandler can be placed in a pipeline only once, because its InnerHandler is set when the pipeline is built. When the factory's handler lifetime expires, it builds a fresh pipeline and asks the container for the region handler again. It gets the same instance back, whose InnerHandler is already set, so building the new pipeline fails. ForgeTokenHandler does not have this problem because it is already transient, which gives each pipeline its own instance. The region handler needs the same treatment, so I'll register it with AddTransient(_ => new SchemaServiceHandler(region)).

I could instead hand the factory a lambda that creates the handler directly. Keeping it as a container registration is simpler, though, and keeps the current behaviour where a second call with another region adds another registration and the last one wins. The change has to be made in both overloads, including the one that takes a tokenProvider.

The test should shorten the lifetime with SetHandlerLifetime to one second, make a call, and wait longer than the lifetime. It then resolves the client again and calls it a second time. It should check that the response still parses, with Door under NotFound, and that the last request seen by the server still carries the EMEA region header.